The nystagmus analysis routines in this controller are hard to read and review because their working variables are called temp1, temp2, temp3, temp4, temp5, temp14 and temp16. There is one set in the "Esquerda"/"Direita" run search, one in the per-beat latency/velocity loops, and one in the micro-velocity routine. The comments already explain the logic, but they have to refer to these meaningless names. I want each variable named after what it holds, in Portuguese like the rest of the file. Results must not change: same frequencies, latencies, velocities and return values.

Today the direction-dependent block builds two filtered lists, temp4 for minima and temp5 for maxima, by walking minList (or maxList for "Direita"). It then assigns them back over minList and maxList. After that it scans for the longest run of beats where the fall is shorter than the rise. temp1 counts the current run and temp2 holds the best length plus one; when a run closes with temp1 >= temp2, it sets posicaoInicioMelhorNistagmo and countBatimentos. Finally, temp3 collects the absolute time gaps between consecutive extremes in the winning run, and their average gives frequencia. In the later latency loops, temp14 is the time between a beat's max and min and is used as the divisor for velocidade. temp16 is the reference-to-response time scaled by 1000. In the micro-velocity routine, a double temp1 receives velocidades.Max() and is returned.

None of this is wrong, but the names carry no meaning. The existing comments have to explain them ("temp1 is the current run length and temp2 the best length so far plus one"). Two unrelated variables also share the name temp1 in different methods, one int and one double. That makes searching and reviewing error-prone.

I'll do a straight rename. temp1 in the run search becomes tamanhoSequencia and temp2 becomes melhorTamanho. temp3 becomes intervalosBatimentos, and temp4/temp5 become minimosFiltrados/maximosFiltrados. temp14 becomes duracaoBatimento, temp16 becomes latencia, and the double temp1 in the velocity routine becomes velocidadeMaxima. Portuguese fits the existing identifiers such as posicaoInicioMelhorNistagmo, amplitudeBatimento and tempLatenciaDireita. I'm keeping the "plus one" meaning of melhorTamanho and rewording the comment around it instead of restructuring the comparison. Changing the off-by-one convention would be a behavioral change disguised as cleanup, and I don't want that in a rename. For the same reason I'm leaving the loop bounds, index expressions and the tie-breaking comparison (>=, so a tie moves to the later run) exactly as they are. Any question about how the pairing loops index the lists belongs in a separate change, not this one.

The renames must be applied consistently in both branches, "Esquerda" and "Direita". The two mirror each other: in "Direita", maximosFiltrados drives the pairing and minimosFiltrados is the partner list. Getting the min/max names swapped there would make the code lie about itself. The same goes for the four latency/velocity blocks: two inside the paired loops and two handling the last reference extreme. Each declares its own duracaoBatimento and latencia, so block scoping keeps them independent, just as the temp names were. tempAverageTime can stay; it's already descriptive enough. Everything touched is local, so nothing outside these methods should need updating. A quick search for the old names afterwards is still worth doing to be sure none were missed, especially in comments.

Because this is only a rename, it should compile with no signature changes. Every computed value should be bit-for-bit identical. The risk is a slip such as renaming one use of temp1 but not another, or swapping minimosFiltrados and maximosFiltrados in one branch. The compiler catches undeclared names but not a swap between two lists of the same type.

A test should run the nystagmus frequency calculation for both "Esquerda" and "Direita" on a fixed recorded signal. It should pin posicaoInicioMelhorNistagmo, countBatimentos and frequencia against values captured before the rename. It should do the same for the latency, amplitude and velocity lists on both sides, and for the value returned by the micro-velocity routine. It should include a signal where the best run reaches the last beat and one with a tie between runs, since those paths touch the renamed counters most.